When a binary input file has a data-start marker configured but the marker isn't in the file, the gateway doesn't send the body from the end of the leading codes as it does when no marker is configured. It should fall back to that cut point so such files still send correctly.

For binary input, `binaryStartIdx` comes from the configured marker. Only the value 0, meaning no marker configured, takes the fallback that sets `charLen` to the byte length of `codes` in the file's encoding. A marker that is configured but missing probably yields -1. That skips the fallback and lets a negative index drive the cut, so the body is wrong or the read fails. Widening the check to `binaryStartIdx <= 0` sends both cases down the same path. The existing comment already says this fallback assumes the codes sit at the very start of the file. I could special-case -1 on its own, but any non-positive index is meaningless as a cut point, so one condition is simpler.

The text path has a related flaw. It strips from the first "^[" through the last "^]" when either index is found, so a file with only one of them probably produces a bad range. Requiring both indexes fixes that. A test should configure `%%BODY` on binary input that lacks it, with codes `^[Oalice^]^[D5551234^]` followed by "\nHello\n". It should assert a success note and a body of exactly "Hello\n".